Across the test suite, the method names and their lead comments carry a "Job20_" prefix and a "Job 20:" tag, e.g. Job20_MagnitudesAxesSignsAndZeroVectors. That label records when the tests were written. It says nothing about what they check, and it clutters the test explorer and failure reports. Anyone reading a failing test name has to skip past it to reach the meaning. Please drop the label so each test is named and described only by the behaviour it pins down. The assertions, the data rows and what is covered must stay exactly as they are.

In the geometry test class, every test method starts with "Job20_" and every lead comment opens with "Job 20:". That covers the magnitude and sign test, the line and ray closest-point theory, ray against plane and sphere, polygons and projections, and the Euler-angle theory. The rest of each name already describes the behaviour well: MagnitudesAxesSignsAndZeroVectors, ClosestPointsOfLinesAndRays and so on. So the prefix adds nothing except a reference to a work item that readers of the test output have no reason to know.

The fix is to strip the prefix from the method names and the tag from the comments, and to capitalise the first word of each comment so it still reads as a sentence. I considered moving the job number into an xUnit trait instead of deleting it. The task wants names and descriptions that carry only behaviour, though, and a trait would keep the same noise in filters and reports. Plain deletion is simpler. I also won't reword the descriptions. They already state the edge cases precisely, such as NaN signing as 1, x winning on ties, the tangent case where only the two-root form hits, and [0, 360) for the Euler angles. Rewording them would risk losing those details.

The renames are only safe if nothing refers to the test methods by name. xUnit finds [Fact] and [Theory] methods by attribute, and the InlineData rows bind by parameter position, so the signatures and data stay untouched. I still need to search the project for "Job20_" in case a run filter, a CI script or a skip list names a test. Anything like that would silently stop matching after the rename. The comment text, such as "Job 20", may also be referenced somewhere, and it is worth checking for that too.

Other test classes carry the same label, and they need the same treatment so the suite stays consistent. The physics tests have the drag, firing-vector and range tests. The math tests have zero/sign, angle wrapping, Slice, quantize and weights. Those go in the same change, with the same rule: names and comments only, bodies untouched. I also have to make sure no two methods in one class end up with the same name once the prefix is gone. In the geometry class the five names remain distinct, and I will confirm the same in the other classes.

Edge cases are minimal because no behaviour changes. The Near helper, the tolerances, the Assert.Equal precision argument of 3 in the Euler theory, and the InlineData values all stay as they are. The only risk is a half-done edit: a comment that loses its tag but keeps a lowercase first letter, or a name that loses only part of the prefix.

For verification, the suite should compile and report the same number of tests, with the same pass and fail outcomes, as before. The test list should show the new names with no "Job20_" left anywhere. A repository-wide search for both "Job20_" and "Job 20" should come back empty in the test sources. That confirms the cleanup is complete and nothing external still targets the old names.